The main window cannot work with the settings window as it stands. It has to build the window from its debug object and the reference image width, and choose whether the settings are saved when the operator closes the window. It also needs to know when the filter timings on the diagnosis tab may be filled. It needs to hear about several changes: the number of parallel feeds, an upcoming restart, the stripe cameras' left/right mirror, and the queue dump. Finally, its Ctrl+Shift+C, T and D hotkeys must be able to open the matching tabs by name.

The settings window already has a constructor that takes the debug object and an Action, and it exposes DiagnosisUpdateable. The main window, though, constructs it with a debug object and the reference image width. I add an overload that chains to the existing constructor, passing a null Action cast explicitly so the call resolves to that constructor. The window does not read the width; the main window performs the debug actions itself. For filter timings I expose a flag that simply follows DiagnosisUpdateable, since those timings sit on the diagnosis tab next to the others. I chose this over a separate toggle that could drift out of step.

The notifications become SenderHandler events, raised with the null-conditional operator so that a window nobody subscribed to still works. They fire in these places: after the feed count is parsed, after the mirror is applied and the colour correction is recalculated, and after the queue dump is logged. Saving on close goes behind a property that defaults to false, so closing the window only saves when the main window asks for it. A restart first raises the terminate event so the main window can save and stop its threads, and only then calls Application.Restart. Which existing paths should go through this restart still needs a look.

The hotkeys need the names Camera, Sensor and LogConfig. I add them as aliases that reuse the values of the existing tab members rather than renaming those members, so existing uses keep compiling. The catch is that the aliases share values with the originals, so a switch cannot list both, and ToString may return either name. Tests should pin down that a window without subscribers never throws, and that the terminate event fires before the restart. They should also check that closing only saves when the flag is set, that the timing flag tracks DiagnosisUpdateable, and that each alias opens the same tab as its original.